When a technician updates a ticket as waiting for parts, each requested consumable becomes a request on the ticket. If storing a request fails, the update still reports success and the failure is lost. The update should fail and return the error.

Inside the loop that turns the requested parts into requests, each request gets CHAMADO_ID and USUARIO_SOLICITANTE set and is passed to inserirSolicitacaoConsumivel, which reports problems through the out parameter erroSql instead of throwing. Nothing reads erroSql afterwards, so the surrounding catch never sees the failure. The call carries on and reports success even though the part was not recorded. I'll check erroSql right after each insert. When it is non-empty, I copy it into msgerro, write it to the web-service log through EscreverLogWS with the ticket id, and return false. I don't wrap the insert in more exception handling, because the DAO's contract is the out string.

One edge case: parts inserted before the failing one may already be stored. Whether that rollback matters still needs a look. The test should insert a real toner, request it with quantity 2 and expect success. Then it should request int.MaxValue, a part that does not exist, and expect false. Finally it should check that only the single request with quantity 2 exists for the ticket.